The address book code looks up the e-mail address, second and third e-mail, website and Max Exchange user-defined fields by bare numbers such as 58850 and 59900, repeated in many places. Readers can't tell which field a number means, and one typo silently fetches the wrong field. Each lookup should read by meaning.

In this popup, the three e-mail addresses and the website come from UdfManager.GetMyUdfByID with the literal IDs 58850, 58851, 58852 and 58853. The same literals appear in the print view, the tabbed dialogs and the edit tab, and 59900 is used for the Max Exchange field. I want named constants on UdfManager, namely UDFID_EMAIL_ADDRESS, UDFID_WEB_SITE, UDFID_EMAIL_ADDRESS2, UDFID_EMAIL_ADDRESS3 and UDFID_MAX_EXCHANGE. Every lookup then names its field. A per-file constant would just copy the numbers again, so the IDs should live beside the lookup itself.

The mapping is the risk. 58851 is the website, not the second e-mail, so I must keep that order at every call site. Some raw uses remain for now, such as the IsMandatory call with 58851, SetSystemFieldMandatoryProperty with 59900, and 60030/60031; they still need a look. Behaviour should not change, so a test should check that each constant equals its old number and that the popup still shows the same fields.